When Tool Kit starts in the background, its service is already up during Load. If the add-in sends StopServer before the window has been shown and hidden, that instance does not exit and can be left on screen. A StopServer that arrives during startup should still end it.

Today FrmMain_Load subscribes Sev_OnGetData to Sev.OnGetData as soon as it knows it owns the service name. That happens before the form is shown. When the program runs with RunBack, the window stays invisible at first and is hidden in Shown, after which its opacity is restored. The handler expects that state. A request that lands in the gap between Load and Shown, most likely StopServer from the add-in, gets handled against a half-started form. The process then keeps running and is probably left visible.

I don't want to move the subscription into Shown. The service is already registered in Load, so a request in the gap would reach no handler at all. Instead I'll keep the subscription where it is and make each request wait until the window has been shown. A ManualResetEvent works for this: it starts unset, Shown sets it, and the handler wrapper calls WaitOne before delegating to Sev_OnGetData. Requests arrive on remoting threads, so blocking there does not stall the UI thread that raises Shown. After Shown fires, the event stays set and later requests pass through at once.

A test should start the built exe with RunBack, poll until the service answers, send StopServer, and assert that the process exits within a bounded time, killing it if it does not.